Three lobby and in-game UI problems need fixing and covering by tests. A tank with no entry at all in the save's unlock status shows up as unlocked in the lobby, when it should be locked. A tank one step below the cap shows "MAX" as its upgrade cost even though it can still be upgraded, so the player cannot see the price. A pressable button that has its own scale snaps to full size after it is released. Each of these shows the player something false or breaks the layout.

In UITankSelectButton, tankLevel starts at -1, but TryGetValue writes the default int, 0, to its out argument when the key is missing. A tank with no entry in unlockStatus therefore reads as level 0 and is unlocked. I want a missing entry to mean -1, the same as an explicit locked entry. The forced unlock of tank 0 still runs after that read, so tank 0 stays open. The cost label has a similar slip. A levelIndex of 10 is clamped to row 9 and hides the upgrade button, but the label then tests levelIndex == 9. A tank that is truly on row 9, which is probably the tank0Level 8 case, also gets "MAX", while its upgrade button stays visible. I capture an isMax flag before the clamp and use it for both the button and the label.

In EX2D_GUIController, a button press multiplies the button's localScale by mPressedScale, but release resets it to exactly (1,1,1). Any button that was not at unit scale loses its size. Dividing by the press scale again is possible, but it can drift through float error. Storing the scale at the moment of press and restoring it is exact, so that is the approach I take.

The tests need to pin down each case. The locked-first-tank test removes tank 3's entry from the save, saves, and then asserts that Tank3's Lock sprite is shown. The upgrade test at tank0Level 8 with 2700 points expects the cost to read "2700" rather than "MAX". The pause-button test first sets the button to a half scale. It then expects 0.525 when pressed inside and 0.5 otherwise, and after release the half scale must come back instead of Vector3.one.